When grouped V8 controller config JSON deserializes fine but has no common DGP options block, the encoder still tries to pack those missing options instead of falling back to the base encoding. Such config should be encoded the normal way rather than sending a malformed or failing packet.

Right now EncodeConfigDataAsync deserializes the incoming string into V8ControllerOptionsGroupedData. When the result is non-null it stores V8ControllerOptions in _v8ControllerOptionsData and passes CommonDgpOptions to PackCommonDgpOptions. A document that parses but lacks the common section, such as an empty object or a plain non-grouped payload, gives an object whose CommonDgpOptions is null. That null goes into PackCommonDgpOptions, which probably either throws or packs garbage. The comment already promises a fallback for unusable data, so the fix is to also require CommonDgpOptions to be non-null before taking the grouped path. I'm updating the comment to match.

The sibling sender needs the same guard, and there I'm also catching JsonException. In this file I'm only adding the null check, so malformed JSON still throws here, and that is worth a look. Tests should cover three cases. Grouped JSON without common options should use the base encoding and leave _v8ControllerOptionsData unset. Full grouped JSON should still pack both parts. Null input should still fall back.